The cart page that adds a course or its chapters to a user's cart carries code that does nothing. Two wrapper properties, Profile and ApplicationInstance, sit on the page. When an item is already in the cart, the page works out a new quantity and parses prices, then throws the results away and leaves the cart untouched. This makes the page look as if it increments quantities when it does not. Other pages are being cleaned up the same way. Please remove the clutter and keep the cart's behaviour as it is today.

In Page_Load, the chapter loop and the whole-course path follow the same pattern. Each builds an insert statement and queries sl_cart for an unordered row with the same course, chapter ids and user. If a row exists, the code computes newQuantity as the stored shuliang plus one. It then calls float.Parse on that number and on danjia and discards both results. In the loop it then continues. On the course path the else branch runs genxin only when nothing matched. So nothing is ever updated, and the only observable effect of that block is that a malformed shuliang or danjia would throw.

I'm keeping the current behaviour rather than making the code do what it seems to intend, which is to bump the quantity. Changing the cart semantics isn't what's being asked, and the quantity and xiaoji rules would need a separate decision. In the loop, the existing-row branch shrinks to a bare continue. On the course path, I flip the test to Rows.Count == 0 and drop the empty branch. The insert strings and the lookup queries stay as they are. One edge case I accept: a row whose shuliang isn't an integer used to abort the request with an exception. Now it is simply skipped like any other existing row. That seems better than failing on a parse whose result was never used.

The Profile and ApplicationInstance properties only forward to this.Context, and nothing in this class reads them. It's unclear why they are there. I still need to search the markup and any code referring to this page for uses of Profile or ApplicationInstance before deleting them. Other pages in the project are getting the same cleanup, so this keeps them consistent.

A test should add a course and its chapters to an empty cart and expect one row per chapter, or one for the whole course. Then it should add the same thing again and expect no new rows and unchanged shuliang and xiaoji values. It should also check that a row already tied to a dingdanbianhao doesn't block a fresh insert.